The string that tags a Steam lobby as belonging to this game is written out as the literal "GrannySimulator" in several places, including the lobby tests. If that identifier ever changes, for example to stop our lobbies mixing with other games that share the same Steam app, every copy has to be found and edited by hand. Any copy that is missed breaks lobby browsing or the tests. The identifier should be defined once, on the lobby component, and both the game and the tests should read it from there.

Right now the lobby tests hard-code "GrannySimulator" in two ways. They use it as the expected value of the "game" lobby data after hosting, and as the game tag when seeding other players' lobbies through OthersLobby for the browser, pagination and join-retry scenarios. The game itself probably writes that tag when it creates a lobby and filters on it when it lists lobbies. So the literal is effectively repeated between production code and tests. Renaming it in one place quietly breaks the browser in the other, or turns the tests red for no real reason.

I plan to expose the identifier as a public value on GSimSteamLobby and have lobby creation and the lobby list filter read it. The tests then refer to GSimSteamLobby.instance.GAME_ID instead of the literal. I prefer this to a second test-only constant because the tests should check that the game agrees with itself, not with a copy of the string. Reading it through instance means the singleton must exist. In the tests where I can confirm it, GameRun.Start() runs before the value is read, and I still need to confirm the same ordering in the hosting test.

"SomeOtherGame" stays a literal on purpose. It only has to differ from our identifier so the browser test can prove that foreign lobbies are filtered out. The tests should keep pinning three things: a hosted lobby carries our identifier under "game", the browser shows Bob's lobby but not Eve's, and the 23 seeded lobbies still page correctly. The other places in production code that use the old literal still need a look so that they all read the shared value.